In the receipt printer, every text line above the first separator line should print centred: the business name, address, phone and email block. The code that decides this is described and named as if only the first text line were centred. That invites a "fix" that would left-align the rest of the heading block. The code should state plainly that the whole heading block is centred.

When the printer turns `_receiptText` into `ReceiptLine`s, it keeps a flag, `firstPhysicalLine`. The flag starts true and is cleared only when `IsSeparator(line)` matches. It is copied into `firstLine` and feeds `centered`. Nothing else seems to clear it, so probably every text line before the first separator is already centred, not just the first one. The comment and names say otherwise: they talk about leading blank lines and "the first text line". The heading block is meant to sit centred as a unit, so the code should say that instead of reading like an accident.

I'll rename the flag to `beforeFirstSeparator` and rewrite the comment to describe the heading block. I'll drop the `firstLine` copy and use the flag directly in `centered`. Centring stays OR-ed with `headingLine`, so indented all-caps headings further down still centre. The bold rules stay as they are. I'll confirm no other code in the loop reads the old name.

A test should pin down three cases. A receipt with name, address, phone and email above a separator centres all four lines. A plain line after the separator is not centred. An indented capitalised heading after the separator is still centred.